Several source files in the HoukagoTeaTime library still import namespaces they no longer use, such as Riki, Normalizer, Roles, Pooka and Yggdrasil.Lilith.Exceptions. This leaves stale dependencies and noise in the files. The files should import only what they actually reference, so the library stays tidy and builds cleanly.

This entity file in Mio.Entities has using directives for HoukagoTeaTime.Riki, HoukagoTeaTime.Normalizer and Yggdrasil.Lilith.Exceptions. As far as I can tell, nothing in the file uses a type from those namespaces. It still needs the base HoukagoTeaTime, Messages, Exceptions, the Mio namespaces and Yggdrasil.Lilith itself. Sibling files have the same leftovers, for example Roles, Pooka and Lilith.Exceptions, so I am cleaning them together rather than one at a time. Supporting types that the project relies on, such as AttributeNameSpecs, LayerStatus, Polygon2D and the Ritsu.Structures enums, are being defined as new files in this same pass, with the Ritsu.Structures enums sharing a single file and Polygon2D deriving from Geometry2D.

I only drop a directive when nothing in the file still resolves through it. Extension methods and attribute types are the easy ones to miss, so the compiler is the real check here. There is no behavior to test: the measure is that the solution builds with no unresolved names and runs as before.